The private helper that ensures a stored form document's Table element sits under a FormDocument root is spelled FixFormDocumentRootProble, missing its final letter. This misspelling appears everywhere the helper is called. Separately, one of the load methods names its locals xml1 and doc1 even though there is no second xml or doc in that path. The other load path uses plain xml and doc. Please fix the spelling and make the local names consistent. Behaviour must not change; the aim is readability and easier searching.

The class has one private static helper, currently named FixFormDocumentRootProble. It parses the stored XML, and if the Table element is not already under a FormDocument root it builds one around it. XML already in that shape comes back unchanged. Three places call it. The first is the load path that falls back to LoadDefault when no row exists. The second is the internal database-only loader. The third is the method that returns the raw XML string, which throws ArgumentOutOfRangeException when rows is empty. The name is simply a typo for "Problem". Because the method is private, renaming it only affects this file, and the project's other files change nothing.

In the first load path, the locals xml1 and doc1 carry a numeric suffix that suggests another xml or doc should exist, but there isn't one. The code loads a FormDocument from the fixed XML string and sets Id, Owner, Name and DocumentType from the row's columns, because the stored XML doesn't carry those identity fields. Then it returns the document. The database-only loader does exactly the same thing with locals called xml and doc. Renaming the first path's locals to match makes the two paths read the same. I'm only renaming here, not extracting a shared helper, so that this stays a zero-risk cleanup with no behavioural or structural change.

Since the helper is private static, nothing outside the class can bind to its name, so no other file or reflection lookup by string should need updating. A quick search for the old spelling across the project would confirm that. No new test is strictly needed because logic is untouched. Existing tests that load a form document, both with and without a FormDocument root, should still pass and return identical XML and identity fields.